The question-setting screen's reading step still tells the default-value setter and FormReading that the scoring mark data lives in a `ScoringMarkData` database, but the application is moving all of its data access to SQLite. Reading basic score sheets should open and write the scanned data as SQLite, consistent with the rest of the migrated code.

Right now, before the reading dialog opens, this code calls `ScannedDataDefaultValueSetterIF.SetDefaultValueUseDataUnit` for `sheetTypes_read` with `DBType.ScoringMarkData` for both database-type arguments. It then builds `FormReading` with `DBType.ScoringMarkData` in all three database-type slots. The project is switching its DAOs and entities to `DBType.SQLite`: the read-sheet sorter's calls to `SetDefaultValueUseDataUnit`, the scanned-data entities, the scoring window's `MSSQL2012` uses, and the `PostgreSQL` and `SQL_SERVER` DAO constructors. If this screen keeps passing `ScoringMarkData`, the data layer probably picks a different provider or dialect than the one the connection strings now point at. The reading would then fail, or write somewhere else than the data the other modules read.

The smallest consistent fix is to pass `DBType.SQLite` in every one of those database-type slots, the same way the sorter does. I am not adding a mapping from `ScoringMarkData` to SQLite inside the data layer, because that would hide the mismatch. The watch-folder failure path and the other arguments stay the same. Other callers still using `ScoringMarkData` need a look. A test should check that reading basic score sheets sets default values and saves the scanned results into the SQLite scoring database.